Tapping the newbie guide's highlight throws when no map click collider has been registered, as on the main screen's own buttons or in a test stage with no map. The tap should still click the guided button and close the guide, whether or not a map exists.

In clickHandler, NewBieWindow sets GlobalVar.mapClickCollider.enabled to false so the forwarded tap does not also move the player. It then schedules resetMapClick on the "default" FrameTimerManager five frames later, and that callback turns the collider back on. Both places dereference the collider without checking it. When the guide sits over a button outside a map scene, the collider is probably never assigned, so clickHandler throws a null reference before it can do anything else. The five-frame reset would throw as well.

I'm guarding each access with a null check rather than skipping the timer or returning early. When there is no map, there is no stray move to suppress, and the rest of clickHandler should still forward the tap and close the guide. A test should build a stage with no map collider, show the guide on a button, tap the highlight, and check that the button's onClick fires exactly once and that NewBieWindow.isShow is false afterwards.